Dropping a product, node, lot number or sensor onto the panel for remote slot 5 applies it to slot 1 instead. The user sees the assignment land on a different remote than the one they dropped onto, and slot 1's settings are silently overwritten. Drops onto this panel should update the remote slot that the panel represents. Nothing that was dropped elsewhere should change, and each drop should still be applied only once.

Today the MouseHover handler for this panel checks the four drop flags. For product, node and sensor drops it sets PDAT_M1Parameter.DestinationRemote to 1, and for lot drops it sets DestinationLot to 1. It then calls the matching Assign_* routine and clears the flag. The comments already say these values are array positions, so 1 means slot 1, not slot 5. That is the cause: the index is hard-coded wrong, probably copied from another panel's handler. The sibling handlers have the same fault, writing 2 on Remote[6] panels, 1 on others that should be 5, and 0 on others that should be 4, and I am fixing those alongside this one. I could work out the index from the sender or the panel name. However, every sibling uses a literal constant, so I keep a literal 5 for consistency and correct the comment to match.

I leave DestinationSensor at 1 for sensor drops. Whether that sensor index is right still needs a look, but it is outside this fix. The flag-clearing order and the disposal of the node selection panels stay as they are, so a later hover still does nothing until another drop happens. A test should set each drop flag, fire the hover, and check three things: that DestinationRemote or DestinationLot is 5, that the Assign_* routine updated slot 5 and left slot 1 untouched, and that the flag is cleared.